Every lesson test has to end with its own NoErrors() call to catch errors logged while a scene runs. That check is easy to forget in new tests and clutters existing ones. Every lesson test should be held to the no-errors rule without writing it by hand each time.

Right now the Lesson1A, Lesson1B, Lesson2 and Lesson3 tests each finish with an explicit NoErrors() after their assertions on scene names, LevelLock entries and the saved LsceneName. The check only runs if the author remembers it. It is also skipped whenever an earlier Assert throws, so errors logged before that failure are never reported. Repeating the same last line in every Fact suggests it belongs in LessonTest's shared teardown, not in each test body.

I plan to drop the trailing calls from all four files, including the two in Lesson3, after the saved scene-name check and after the LevelLock save check. I'll rely on LessonTest running the check once per test. I still need to confirm that LessonTest actually runs it on every exit path. I also need to check that no test deliberately expects a logged error, since such a test would then need a way to opt out. A test should prove that a scene which logs an error fails even though the test body never calls NoErrors().